The test scene builder gives two objects names with spaces, "UI Root" and "Main Camera". Tests that look objects up by name have to repeat those spaced strings. I want both objects to have space-free names so that scene lookups stay consistent and the tests can find them reliably.

The scene setup in Scenes builds the HUD under an object named "UI Root" and the camera under "Main Camera". The camera object carries Camera and DemoRpgGameCS. PlayerTests fetches that camera with Get<DemoRpgGameCS>("Main Camera"). AdsCameraTests uses Find("Main Camera"). Those spaced names are awkward for name-based lookups and for the "send"/"wait" style command strings the harness runs. Since the commands are probably split on whitespace, a spaced name couldn't be targeted there at all.

I'll rename the objects to "UIRoot" and "MainCamera" at the point where they are created. I'm not adding special space handling in the lookup helpers. Renaming keeps object names single tokens, like the other objects here such as "DukkanCam" and "PauseButon". Every caller that uses the old names has to move too: the camera lookups in PlayerTests and AdsCameraTests. I still need to check for any remaining "UI Root" references elsewhere. The tests should show the camera can still be found under its new name and that its position follows Mahluk as before.